The table that maps colour codes to message and flash colours is declared but never filled with values. Text or flashes that look up a colour by code, including the colour for voiced lines, have nothing to read. Every colour code used should resolve to a usable colour.

Today `col_tbl` in `gameSystem` is declared with no initializer, so it stays null unless something else assigns it. I still need to check whether anything does. Any draw that indexes it by colour code would fail. The battle code now coming in probably colours its messages and flashes through this table. Code 15, which the code calls `KEY_DIR_1`, is meant to be the colour for voiced lines.

I'll give the field an inline initializer of 16 entries, all 0xFFFFFF, so codes 0 to 15 are in range. I'm using white as a neutral default until the real colours are settled. A field initializer beats filling the table in some init routine, because the table then exists for every instance before any draw can run. I'll note in a comment that code 15 is the voiced-line colour.

Codes below 0 or above 15 would still be out of range, so the callers need a look. I also need to confirm that nothing later overwrites or reallocates the array. A test should check that the table has 16 entries, that every code from 0 to 15, including 15, gives 0xFFFFFF, and that a message drawn with code 15 does not fail.